When a download's backup save fails before any backup document has been created, the recovery path crashes instead of asking the user for a new folder. The folder-selection prompt, the cancel confirmation and the error log all need to work even with no backup document, so the user still gets a chance to rescue the strokes.

In the rescue path, the comment already says that `bkpdoc` may be null, or may be left over from an earlier attempt, if the exception happened before `Factory.CreateDocument`. Yet the code reads `bkpdoc.FullName` in three places: the `InvalidFolder` description for the folder dialog, the `CancelDownloadText` message box, and the `t.Error` log line. When `bkpdoc` is null, the first of these throws a NullReferenceException. The dialog never appears and the rescue is lost. I plan to work out the name once, before the dialog. It will be `bkpdoc.FullName` when a document exists and `directoryPath` when it does not. All three places will then use that value.

One value keeps the dialog, the confirmation and the log consistent, which is better than guarding each use separately. The stale-document case the comment mentions is left as it is. A test should force a failure before document creation and check that the folder dialog text and the cancel message contain the directory path, with no exception. I should also check that `directoryPath` is always set at this point.